The Interactive Brokers vendor class logs exceptions inconsistently with the rest of the vendor code. Its catch blocks pass `MethodInfo.GetCurrentMethod()` to the logger, while other vendors such as CQG already use `MethodBase.GetCurrentMethod()`. It also wraps trivial helpers, like building a contract or filling in a data packet, in try/catch blocks that can only hide failures and return null or half-filled objects. I want this class to follow the same convention as the other vendors, and I want helpers that cannot meaningfully fail to stop swallowing exceptions. Real errors should surface to the handler in the calling method.

Every catch block in this Interactive Brokers class calls `MainForm.Log.Exception(MethodInfo.GetCurrentMethod(), ex)`. `GetCurrentMethod` is a static declared on `MethodBase`, and `MethodInfo` inherits it. Calling it through the derived type compiles and gives the same result, but it reads as though it returns a `MethodInfo`, and analyzers flag access to a static member through a derived type. The CQG vendor already writes `MethodBase.GetCurrentMethod()`. The Ameritrade class is being brought in line the same way. So I am switching every call site here to `MethodBase`. Runtime behaviour does not change; this only fixes naming and consistency.

Two private helpers have their own try/catch. `GetContract` creates a `Contract` from four string assignments. If that somehow threw, the method would log and return null, and the caller would hit a null reference further away from the real cause. `NewData` fills an `SSDataClass` with the vendor name, packet type, caller, a symbol lookup guarded by `ContainsKey`, and the current time. If any of that threw, it would return a partially populated packet that looks valid. Neither guard protects anything useful. Both just turn a real fault into a quieter, misleading one.

I am removing the try/catch from these two helpers instead of keeping it and changing the logger call. Their callers sit inside methods that already have catch blocks logging through `MainForm.Log.Exception`. Any exception from the helpers will therefore still be logged, once, under the public entry point where it actually matters, instead of being hidden. `GetContract` becomes a single return of the new contract. `NewData` keeps its assignments but loses the wrapper. I am leaving the try/catch in the public and event-handling methods, because those are the boundaries where an exception from the IB API or a callback should be logged and not allowed to escape.

One thing still needs a look: I should confirm that every caller of `NewData` and `GetContract` really is inside a try/catch. The hunks I am working from only show the catch blocks of the surrounding methods. If an event callback uses `NewData` without a handler, an exception would now propagate into the IB client's callback thread instead of being logged. It may be easier to check that than to assume. Since `NewData` guards the `_tickers` lookup with `ContainsKey`, an unknown ticker id still produces an empty symbol rather than an exception, so that edge case stays the same. A concurrent modification of `_tickers` could still throw, though. After this change, that would go to the caller's handler instead of being caught inside the helper.

The `using System.Reflection` directive is already needed for `MethodInfo`, and it covers `MethodBase` as well, so no import changes are needed. The same cleanup is happening in the TDAmeritrade and CQG vendors, which removes wrappers from the constructor, `GetAdminRequest` and `ResolveSymbol`. Because of that, the three vendor classes will follow one convention.

For tests, I want `NewData` pinned down: a known ticker id gives that ticker's symbol, an unknown id gives an empty string, and the `Feed`, `Type` and `Caller` fields are set. `GetContract` should return a contract with type STK, exchange SMART, currency USD and the given symbol, and never null. Beyond that, the existing connection tests should still pass unchanged, since logging behaviour at the public boundaries stays the same.